Part of the Model and ViewModel code is moving out of the ".Base" namespace layer, so that Assets.Model.Base.X becomes Assets.Model.X and Assets.ViewModel.Base.X becomes Assets.ViewModel.X. The VIP items view model in the black market forms still imports only the old namespaces. Once the types move, it will no longer compile. It needs to resolve against the new locations and keep working during the move.

Right now this view model imports Assets.Model.Base.Common.Localization, Assets.Model.Base.Gameplay.Skills.Commands and Assets.Model.Base.Network.GameServer, along with several ViewModel.Base namespaces: Contextes.Core, Misc, Navigation, Controls and Popups. The sibling files in this migration point the same way. Localization, Network.GameServer and Skills.Commands lose their Base prefix entirely, so I swap those imports directly for Assets.Model.Common.Localization, Assets.Model.Network.GameServer and Assets.Model.Gameplay.Skills.Commands.

Other namespaces, such as Assets.Model.Base, Gameplay, Shop.BlackMarket.Commands and the ViewModel.Base ones, are probably only partly moved, with some types still living under Base. For those I keep the old directive and add the new one next to it, so that names resolve whichever side a type currently sits on. Some prefixes stay Base-only for now: Forms.BlackMarket.BaseItems, Forms.MyItems and this file's own namespace, Assets.ViewModel.Base.Forms.BlackMarket.VIPItems. I apply the same pattern here that the TechInfo, ResourceItems, Emitters, AllianceMission and popup files follow.

Redundant or repeated directives only produce compiler warnings, but they still need a later tidy once the move is finished. The check that matters is that the project compiles with no unresolved type names. I also need to make sure no name becomes ambiguous because it now exists under both the Base and non-Base namespaces. The VIP item purchase flow should behave exactly as before.